Players can only switch inventory slots by scrolling the mouse wheel. In the input setup that the code builds, the number keys 1 to 4 do nothing. Pressing a number should jump straight to that slot, which is the usual first-person control. There is a second problem: when components are built, default instances are created for nested serializable fields, but the check that decides which types count as serializable should use the runtime's own notion of serializability.

The player action map gets Reload, SecureCargo and SlotScroll, and SlotScroll is bound to the mouse scroll. No action lets a key pick a slot directly. I'll add four button actions, Slot1 through Slot4, each bound to the matching keyboard digit. A loop over 1 to 4 builds the names and binding paths, so the four entries stay in step instead of being written out by hand. The code that reads input, probably the inventory or interaction side, still needs checking so it looks these actions up by those exact names. A test should confirm the Player map has Slot1 through Slot4 bound to "<Keyboard>/1" through "<Keyboard>/4".

In the component-initialisation helper, the condition for allocating a default instance looks for SerializableAttribute through GetCustomAttribute. I'll replace that with Type.IsSerializable. It states the intent directly and leaves the rest of the filter as it is: not abstract, not a UnityEngine.Object, a class, not a string, and has a parameterless constructor. IsSerializable can also be true for some types that don't carry the attribute, so I should check that no unexpected field types now get instantiated.